Every scene builder (menu, home, tutorial and probably game) repeats the same opening: the sound managers, the loading screen, the player and the shared managers. The menu scene also hosts that common setup, and the other scenes call into it. The duplication lets the scenes drift apart. Each scene should get its common setup from one place so that all scenes hold the same managers and player.

Right now MenuScene.Build calls its own SoundAndLoading, then Player.Build, then Managers.Build(player). HomeScene and TutorialScene repeat that sequence and call MenuScene.SoundAndLoading across files. Managers.Build has an optional player parameter. When it is null, it makes a separate SkinManagers object through reflection over BodyParts and SkinManager_Character. Every caller shown already passes a player, and the player carries the skin managers, so that fallback looks unused. The real fault is where things live. The "what every scene holds" setup sits inside the menu scene, and each scene has to remember to do the same three steps in order.

I'll fold the sound managers, loading screen and Player.Build into Managers.Build. It will take no argument and will return the player instead of the GameManager, because scenes need the player for camera and controls. That lets the menu drop SoundAndLoading along with its UnityEngine.UI import and the explicit player. The menu then just calls Managers.Build() and ignores the result. I still need to confirm that nothing uses the old GameManager return value or the player-less path. Home and tutorial must switch at the same time, and any other scene builder still needs a look. A test should check that each built scene has exactly one SoundManager, SFXManager, LoadingScreen and player, and that GameManager.player points at that player.